Test case modules report outcomes through the shared `TestResult` type, but the spellings differ from module to module. This one uses `PASSED`, `FAILED` and `Not_Tested`, while the MPP modules write `NOT_TESTED`. The result vocabulary is being unified to `PASS`, `FAIL` and `NotTested`, and every test case, including this ADT/7o one, must report through those names so the project builds and results read the same everywhere. The verdicts themselves must not change: the same packets must still pass, fail or be marked not tested in the same situations.

This test case checks ADT/7o behaviour in the power transfer phase. When the capture is incomplete it marks the case `Not_Tested` and adds the data-error description. Otherwise it looks for a PTX phase carrying ADT/7o and picks the phase with the most such messages through `GetMaxPhaseMsgs`. It then checks that the first ADT/7o packet lands strictly between 1.0 and 5.0 seconds after the first control packet. After that it checks that each ADT/7o packet gets an ACK or NAK in reply, and that five responses arrive within 60 seconds. Every verdict goes through `UpdateTestResult` with `TestResult.PASSED`, `TestResult.FAILED` or `TestResult.Not_Tested`, and one reply branch uses `TestResult.Not_Determined`.

The problem is naming, not logic. The sibling ADT/1e case uses this file's spellings, but the MPP modules use `NOT_TESTED` for the same idea. The result vocabulary is moving to one set of names: `PASS`, `FAIL` and `NotTested`. Once the old member names are gone, this file stops compiling until every reference is updated. So the work is a straight rename at each call site.

I could keep the old names alive as aliases on the type so nothing downstream breaks. But then two spellings would exist side by side, and that is exactly the drift this change is meant to remove. Renaming the references directly is smaller and leaves no room for a new module to pick the wrong name. `Not_Determined` is not part of this rename, so I leave it as is. That means the ACK/NAK branch still uses the underscore form next to `PASS`. It looks inconsistent, but it is outside this change's scope.

I have to keep every condition exactly as it is. The timing check uses exclusive bounds, so a packet exactly 1.0 or 5.0 seconds after the control packet still fails. The description strings and limit formatting stay the same. The reply check still passes only on a non-null ACK or NAK. The branch for a missing control packet still reports `FAIL`, and its message still names RP/0 even though the missing packet is the control packet. I am not touching that wording here.

The same rename applies to the ADT/1e case and the MPP Communication_Physical_la and Digital_Ping modules, and probably to further test files. A project-wide search for `PASSED`, `FAILED`, `Not_Tested` and `NOT_TESTED` on `TestResult` is the reliable way to catch them all. One thing still needs a look. If any report, log or export turns the enum value into text by its name, the visible wording would change from "PASSED" to "PASS". Anything that parses those strings, or compares saved results from earlier runs, would then need updating too.

For verification, the main check is that the solution builds with no stray old names. Beyond that, a test should drive this case through its key branches and assert the new values. An incomplete capture should give `NotTested`. A packet strictly inside the window should give `PASS`, and one at exactly +1.0 or +5.0 seconds should give `FAIL`. An ACK or NAK reply should give `PASS`, and any other reply type should give `Not_Determined`. No reply at all, or fewer than five ADT/7o packets sent, should give `FAIL`. Those assertions confirm the rename did not shift any verdict.